Imports of John Deere GSD grain harvest cards come out wrong. Each site's width and distance land in the wrong unit, so swath geometry, areas and maps are off by a constant factor. The moisture sensor's value for a region actually carries the grain flow average, which makes moisture reports nonsense. The region's harvested quantity simply adds up the logged flow rates rather than weighting them by the area each one covered, so totals do not match what was harvested. Harvest imports should report correct site geometry, the real average moisture, and a true harvested total.

For each task region, the GSD grain harvest reader converts the region width into the user's distance unit, keeps a running maximum for the machine width, and then converts that width to meters for `fcdSite.Width`. It converts the spatial layer's distance straight to meters for `fcdSite.Distance`. The site width and distance then feed area and mapping code downstream. Those values are probably expected in centimeters. The ADM test expects a site width of 1219.2, which fits a 40-foot header expressed in centimeters, and that suggests the FCD convention. Meters make every site one hundredth of its true size. So both site conversions should target `mpnUnits.Centimeter`. `maxMachWidth`, which goes into `ComponentUses[0].Width`, stays in the user's distance unit and keeps its current conversion. Elevation's scaling is a separate matter and I'm leaving it as it is.

The region summary has two mix-ups. The adjustment (moisture) sensor row sets `SrcValue` from `MoistureStats.WeightedAverage`, but it sets `Value` from `FlowStats.WeightedAverage`. That looks like a copy-paste from the flow row below it, so `Value` should use the moisture average as well. The product row's `SrcQuantity` uses `FlowStats.Sum`. If the stats are built the way the application reader builds them, incrementing with a rate and its area, then `Sum` just adds the rates and is not a quantity. `WeightedSum`, rate times area summed, is the harvested total, and it matches `Acres` and `SrcArea` coming from `FlowStats.Weight`. I still need to confirm that the harvest reader increments `FlowStats` with the area as weight, so that `WeightedSum` is in the source quantity unit.

I prefer switching to the existing stats members over recomputing totals from the FCD sites. The stats are already collected per site and weighted. Recomputing would duplicate that work and could drift from it. Regions with no sites should behave the same under `WeightedSum` as under `Sum`, but that is worth checking.

A test on a GSD harvest card should pin down four things. Site width should equal the header width in centimeters, and distance should be in centimeters too. The moisture sensor's value should equal its source value. The product quantity should equal the sum of each site's flow multiplied by its area. The component width should remain in the user's distance unit.